The calendar import loop and the known-task lookup in the notes synchronizer are hard to follow because local names do not say what they hold. The event title lives in `clearContent`, the notes in `content`, the event's STATUS value in `description`, and an RDATE list item in `s2`. The matching known task is `task2`, taken from a parameter called `taskItems`. Someone reading the CONFIRMED check or the title filter has to trace back to see what is being compared. The names should describe their contents, with behaviour left exactly as it is, so the code can be changed safely later.

The event loop keeps per-VEVENT state in locals whose names describe where the text came from or nothing at all. SUMMARY goes into `clearContent` because it is read from `entry.ClearContentSingleLine`. DESCRIPTION goes into `content`, and X-LOTUS-CHILD-UID lines are appended to it. STATUS goes into a variable called `description`. The worst case is the last one: the code has `case "DESCRIPTION": content = ...` next to `case "STATUS": description = ...`, and later `if (description == "CONFIRMED")`. Read cold, that looks like a bug, when it is really the status check. I want each name to match its role, so the fields become `title`, `notes` and `status`. Those map directly onto `task.Title`, `task.Notes` and the CONFIRMED gate.

The reset in the BEGIN:VEVENT branch has to rename the same three variables, or the compiler catches it. The END branch also uses the title in the null check that skips events without SUMMARY and in the `Regex.IsMatch` filter. Both move to `title`. The comment in the X-LOTUS-CHILD-UID case mentions the variable by name, saying that without a DESCRIPTION the value is null and the result starts with a line break. That comment must say `notes` now, otherwise it points at something that no longer exists. I am not changing that behaviour. Concatenating onto a null string in C# gives an empty prefix, so the leading newline stays as it is, and the comment keeps documenting it.

In the RDATE branch the loop variable `s2` becomes `period`, because each comma-separated item is a start/end period that gets split on '/'. The name `s2` was probably picked only to avoid clashing with the outer `s`, which appears to be the source settings carrying `Tag` and `Filter`. `period` does not clash with `s` or with `dates`, `dateFrom` or `dateUntil`. The documented failure on an item without '/' is unchanged.

In `UpdateFromKnownTask`, the parameter `taskItems` holds the items already known locally, which are searched for a matching synchronizer ID. I rename it `knownItems`, and the match `task2` becomes `knownTask`, which makes the copy direction obvious. Id, Done, IsDeleted, DoToday and CustomSortId, plus the missing synchronizer IDs, are copied from the known task onto the incoming `task`. The comment above the method already talks about "the known task", so the new names line up with it. Done and IsDeleted still only ever switch on. A parameter rename does not affect callers in C# unless they pass it by name. I should search the project for a named argument `taskItems:` to be sure, though positional calls are most likely.

I considered a bigger cleanup, such as pulling the per-event state into a small class or extracting the END handling into a method. That would also remove the duplicated reset. But it changes structure, and this work is meant to be behaviour-neutral, so I am sticking to renames that can be checked by reading. Any restructuring can come later, once the names make it easier to review.

Since nothing observable changes, existing tests should pass untouched. If none cover this path, one worth pinning down is a feed with two VEVENTs: one CONFIRMED with SUMMARY, DESCRIPTION and an RDATE pair list, and one whose title matches the filter. The test should check the titles, notes, dates and the dropped event. A second case should cover X-LOTUS-CHILD-UID without DESCRIPTION producing notes that start with a newline. A third should check that a known task's Done flag carries over.